The test workbook fixture offers no boolean cell, so nothing checks how a boolean cell is read back. A test is being added that expects E1 on Sheet1 to read as true, alongside tests for empty cells and last-column cells. The fixture should give Sheet1 a boolean true in E1, and its description should say so, so that this read path is covered.

Make builds Sheet1 with a single row at RowIndex 1 holding B1, a shared string pointing at "Title", and C1, the formula 1+1 with a cached 2. The new range test reads E1 and expects true, so the fixture needs a cell with DataType CellValues.Boolean and a CellValue of "1". That is how OOXML stores a true boolean. I put it in E1 and leave D1 empty. The gap probably also exercises reading past a missing cell in a row, although the test's empty-cell checks use E9 and A1. I add the cell to the existing row so that row 1 keeps a single Row element with cells in column order.

The summary comment has to change with the data, since other tests rely on it to know what the fixture contains. The boolean cell should not disturb the other tests that use Make. I expect the row-index assertion in the formatted-range test (rows 1, 3, 5, 6, 7) to stay valid because E1 is in row 1. Tests that list or count Sheet1's cells still need a look.